When the payment totals screen is printed right after another report, stale print state can yield more than one PDF. Also, a base column paired with an extra column (Regalías in place of T.Renta) still prints the base column's name and values. The report should print once and show the paired column.

The totals form opens the Imprimir dialog without clearing FormToPrint. A value left by an earlier report, such as "PrintEmpPreNotes" from Pago Directo, probably makes the print path also produce that other document. Clearing FormToPrint just before showing the dialog is the narrowest fix. In the printing routine, extraPositionMap already records which extra column replaces each paired base column. But the header labels are hard-coded ("T.Renta" and the others), and the row cells are read by those fixed names. A paired extra column's data therefore never reaches the page. I'll add a small lookup that returns the mapped name when one exists and the base name otherwise. Both the header labels and the cell reads go through it, so the label and the values cannot disagree. Fecha Pago, Contr, T.Pagos, T.Retenido and Total Neto keep their fixed names.

The test sets FormToPrint to "PrintEmpPreNotes" first and answers the dialog with "Imprimir". It then checks that exactly one PDF in Impresos was written after the start time. It also checks that T.Regalías sits between T.Comisión and T.Dividendos, and that the TOTALES row reads 1900.00, 200.00, 1000.00, 0.00.